The sync-status and catalogue vocabulary needs to line up with the new Etsy catalogue sync. Today, listings created by import or duplication are marked as pending creation, and local edits are marked as pending update. The catalogue filter also calls Etsy-linked shops "Shop". The sync that pulls a shop's listings from Etsy has to tell a listing the user has changed locally and not yet sent apart from one already in sync, so it never overwrites those edits. Listing states and the catalogue filter should use names that say this plainly.

Right now ListingRepository tags freshly imported listings, their images, and duplicated listings and images with SyncStatus.PendingCreate. Saving edits or changing tags stamps SyncStatus.PendingUpdate. GetByCatalogAsync picks shops with a non-zero EtsyShopId when the catalog is ListingCatalog.Shop, and shops with zero EtsyShopId otherwise. Those names come from a push-oriented model. The incoming Etsy catalogue sync reasons the other way round: it keeps a stored listing untouched when its status is LocalModified or Conflict, and counts a conflict when the remote UpdatedAt differs. So a local edit has to leave a listing in LocalModified, otherwise the sync would overwrite it.

I'm renaming the enum members instead of adding new ones next to the old values. With two names for the same meaning, some write paths would keep PendingUpdate and the sync's check would quietly miss them. New local rows become PendingUpload, edits become LocalModified, and the catalog value for the Etsy-linked side becomes ListingCatalog.Connected. The filter condition stays the same; only the enum it compares against changes name. There is a wrinkle with duplicates and imports. They have no RemoteId, so the sync's stored dictionary never picks them up, and PendingUpload only signals that they still need to go out.

The enums themselves probably live in Domain.Enums and need the renamed members. Every other reference to PendingCreate, PendingUpdate or ListingCatalog.Shop across the solution needs a look: UI filters, view models, anything else that maps status to text. The statuses are stored in the database, so if they're persisted as strings or numbers, existing rows may need a migration or a value mapping. I need to check which.

A test should walk the full cycle. Sync two listings and see them Synced under ListingCatalog.Connected. Edit one through ListingEditService. Resync with newer remote timestamps. Then assert that the edited listing keeps its title, tags and LocalModified status, is counted as both preserved and a conflict, and that the untouched one takes the Etsy title. After disconnecting, the CSV shop should be active again, while the Connected catalogue still lists the two Etsy listings.